Node permission checks crash when a member has a role whose name holds fewer than two '#' characters, such as a plain group name like "Redactie" placed on a protected node. The read, write and create checks should not fail on such roles. They should treat them as giving no rights and answer normally, so that ordinary groups can exist beside the "name#RWC#" style roles. The comment describing the role format should reflect this.

In the read, write and create checks, the code takes the text after the first '#' in memberRole. It then cuts that text at the next '#' with Substring(0, accessType.IndexOf("#")) and looks for R, W or C in the result. For "leden#RW#" this gives "RW". For a plain name like "Redactie" there is no '#', so the first step keeps the whole name. IndexOf then returns -1 and Substring throws. The same happens for a name with only one '#', such as "leden#RW". So any such role reaching this point breaks the whole check instead of just not granting access.

The smallest fix is to clamp the length with Math.Max(..., 0). A missing second '#' then yields an empty rights string. That empty string contains none of R, W or C, so the role grants nothing. I could instead skip roles without two '#' explicitly, or parse with Split. But clamping keeps the three methods identical and changes nothing for well-formed names. "leden##" still gives an empty string as before. This needs a using System for Math. I also want to reword the comment so it says a plain group name gives no rights, rather than that role names must contain two '#'.

All three checks share the pattern, so all three get the same change. The test should protect a node with a plain group name, create that role, and add a member to it. It should then assert that CanRead, CanWrite and CanCreate all return false rather than throw.